Deleting a gateway reader from the reader tree can clear and remove the wrong gateway's entry when the tree's top-level order doesn't match the stored gateway list. Deleting a gateway should always remove that same gateway, and the nodes under it, so state stays consistent.

Today the delete handler takes tvwReaders.SelectedNode.Index and uses it as the index into GlobalParam.gwArray, both to call DeleteNodes and to call RemoveGateway. A comment admits this only works if the top-level tree nodes and gwArray are kept in the same order. That assumption is fragile. Standalone readers such as RS-232, Alien or SAMSys probably also sit at the top level of the tree, and a refresh or insertion can reorder nodes. Once the two orders drift apart, the wrong gateway loses its child nodes and is dropped from the list. The reader id, held in SelectedNode.Tag, is already what the other collections and readerFactory are keyed on.

So I'll find the gateway by matching ReaderID against the selected node's Tag string. I'll use that index for DeleteNodes and RemoveGateway, and update the comment to match. The loop assumes the gateway is present in gwArray. If it isn't, indexing past the end would throw. That case deserves a look.

A test should add a gateway after other top-level readers, add a node under it, then delete it. It should check that the gateway and its node are gone from the server's readers and from the tree, and that the other gateways keep their children.